On the directional pad control, pressing the centre knob registers as a "left" press. Left is also the result anywhere in the middle horizontal band short of where the right zone begins. A press on the centre should select no direction at all. A press should count as left only when it lands on the left arm. This matters because users touching the centre, or aiming just right of it, get an unintended left movement.

On every paint the hit rectangles are rebuilt from the current size. _BtnSizeIzq starts at x=0 and is this.Width wide, so it covers the whole middle band. _BtnSizeDer starts at Width/2 + 5. The mouse-down handler tests Der first, so right-side presses work, but anything in that band to the left of Der's start falls into Izq. For a 100x100 control that includes the centre, roughly 45 to 55. Up and Dwn stay out of the band (Up is 40 tall from the top, Dwn starts at Height/2 + 10), so Izq is the only rectangle catching centre presses. Reordering the tests would not help, because Izq would still cover the centre.

I'll make Izq mirror Der: same band, but Width/2 - 5 wide, so it ends 5 px left of centre. With RectangleF.Contains, x=45 at size 100 is then outside Izq, and the centre selects nothing. Integer division still rounds odd widths down, so the gap stays about symmetric. Below 10 px the width goes negative and Izq would probably never match; that is acceptable for such a tiny control. I need to update the rectangle comment in the paint code (Izq becomes (0,40,45,20)) and the ordering comment in the mouse-down handler. Other handlers that test _BtnSizeIzq probably read the same field, but they still need a look. A test should pin down, at 100x100, that (44,50) selects Izq, (50,50) and (45,50) select no direction, and (70,50) selects Der.